After the caster closes the NTRIP stream in an orderly way and the client reconnects, new GPS fixes no longer reach the caster. Later reconnects keep sending a stale GGA position. Fresh fixes should always be forwarded so the caster sends corrections for the current location.

Disconnect unhooks OnGgaStringReceived from GgaProvider.GgaReceived. TryReconnect only calls Disconnect when _socket.Connected is true, and nothing hooks the handler again after reconnecting. So if the caster ends the stream cleanly first, the handler may have been unhooked already, or it stays unhooked after the reconnect. _lastGga then stops updating and every later reconnect sends the old sentence. ReadProc is also async void, so _readTask does not show when the loop has finished and the disconnect has been reported. That makes timing unclear in tests.

In TryReconnect, when SendGga is set, I will unhook and then re-hook through HookGga. The unhook first means the handler is never attached twice, whether or not Disconnect ran. ReadProc becomes async Task. Dispose and Disconnect get null-conditional socket checks. The test closes connections in an orderly way, waits for more than 3 GGA sentences, pushes Gga(4), waits for CorrectionsApplied, drops the connection, and asserts that Gga(4) is what the caster gets on reconnect.